The game-state enum has two names for the same rest/ad period: the "wait for next game" state is only an alias of the ad-time state. This muddles the state machine and the code that reads it. I want a single name for that period, used consistently across the GUI and the tests, with behaviour unchanged.

In GlobalMgr.EnumGameState, EnumGameState_Start_Wait_Next_Game is declared equal to EnumGameState_Stop_AD_TIME, so the two compare as identical at runtime. GUIMgr checks the alias in several places: showing the result box, opening the rest window, showing the rest countdown text, and refusing to start a new match. The tests also assert against the alias. Any reader who sees two names assumes there are two distinct states, which there are not. I'm dropping the alias rather than the original because Stop_AD_TIME is the real first member, and the alias is defined only in terms of it.

Behaviour should not change, since the underlying value is the same. Every comparison in GUIMgr has to use EnumGameState_Stop_AD_TIME, including the guard that lets a Match click start EnumGameState_Start_VS_AI. Other uses of the alias elsewhere in the project still need a search, because removing it will break compilation wherever it remains. The match test (a goal with a one-second game leading to a rest, an interstitial ad, a future nextGameStartTime and the WIN rest text) and the menu test (an unclean quit forcing a break) should now assert Stop_AD_TIME. That pins down that these paths still land in the single rest state.